Two tests that wait for the dimension map overview to finish drawing each carry their own copy of the same wait loop, which pumps messages and sleeps until the map appears. I want them to share one wait routine so the behaviour lives in one place.

Right now the test sets panel.DimensionData and then waits for the map. It starts a Stopwatch and loops while panel.Map is null and less than 30000 ms have passed, calling Application.DoEvents and Thread.Sleep(20) each time. The other test, which opens DimensionMap through the form, has an identical copy of this loop. If the timeout passes, the loop just exits and the test carries on with a null map. Here that means map.Size throws instead of giving a clear failure. Keeping two copies means any fix to timing or failure reporting has to be made twice.

I'll replace both loops with SearchReplaceWorld.PumpUntil(() => panel.Map != null). That is the shared pump-until-condition routine the tests are meant to use, and it keeps the DoEvents message pumping these WinForms waits need. I still need to check that it has a timeout bound like the old 30 seconds, and ideally that it fails with a clear message rather than returning silently. Once both loops are gone, the Stopwatch and Thread usings are no longer needed, so System.Diagnostics and System.Threading come out of both files. The assertions stay as they are: the 1024 by 1024 size and the pixel check at 512,512 still pin down that the background overview was actually drawn.